The tests call protected Windows Forms event methods such as OnMouseDown, OnMouseUp, OnPaint, OnKeyPress and OnItemClicked by writing out the same reflection lookup each time. Callers should get one shared, readable way to raise these events, so that tests read cleanly and don't repeat the boilerplate.

Right now the test that clicks into the hex area builds a MouseEventArgs. For both "OnMouseDown" and "OnMouseUp" it looks the method up on typeof(Control) with NonPublic | Instance binding flags and invokes it. The paint test in the dialog tests does the same for OnPaint, Bed.Type does it for OnKeyPress, and Bed.ToolbarClick does it on typeof(ToolStrip) for OnItemClicked. Each spot carries its own copy of the lookup, and each test file needs System.Reflection only for that.

I'm adding Bed.On(control, handler, e) and routing every one of these calls through it, then dropping the System.Reflection usings from the test files. The helper resolves the method from control.GetType() rather than a fixed base type. That lookup should still find the protected base method, including any override, so dispatch stays virtual as before. The existing assertions still cover it: the caret lands at filePos 0x13 and the status reads "Position: 13".